Tests that load the game scene through the fixture always get the prefab exactly as stored, so they cannot choose whether the level map is built. They also have no way to create the persistent SDK object that the first scene normally leaves behind. Android and billing messages are addressed to that object by name. Tests need both so they can exercise map-dependent play and SDK-driven flows.

Right now `Load` sets up `StateManger` and `GameScoreManager` and then instantiates `Scenes/GameScene` from Resources unchanged. Whatever `_isEdit` value the `CreateMap` child carries in the prefab decides whether a map gets built, and the test has no say. I'll add a `withMap` parameter that defaults to false, so existing calls keep their signature. Before instantiating, I set `_isEdit = !withMap` on the loaded prefab. It has to go on the prefab rather than the instance, because `Awake` runs during `Instantiate`, and the flag probably needs to be in place by then. Since this writes to the in-memory Resources asset, I assign the flag on every call, so a run that asked for a map doesn't leak into the next test. I still need to check what `_isEdit` gates in `CreateMap` and whether the default-false path matches what current tests rely on.

For the SDK, other code probably finds the object by the name "BXSDK", so the helper has to use exactly that name. I create it inactive, add `DontDestroyOnLoad`, `BXJoystickBinding`, `BXSDK` (with `gameId` and `chanelId` filled in) and `BXUmSDK`, and only then activate it. That way each component's `Awake` sees the configured fields rather than defaults. Tests should pin down that a default `Load` leaves the map unbuilt and `withMap: true` builds it, and that a message sent to the SDK object by name reaches its components.